The lock file handling has three problems. If a stale lock file is longer than the new content, leftover bytes from the old content stay after it. If acquiring the lock fails partway, the opened stream is left open until it is finalized. Values that contain a colon, such as times or paths, are read back truncated. Lock contents must read back exactly as written, and a failed attempt must not leave a handle open.

The lock is acquired by opening LockFileName with FileMode.OpenOrCreate, write access, FileShare.Read and DeleteOnClose. Then OpenLeavingStreamWriter writes the key:value lines and keeps _lockStream open. OpenOrCreate does not truncate, so when a leftover file is longer than the new content, its tail stays after what we write, and the reader picks up junk or duplicate keys. Because ToDictionary throws on a repeated key, that becomes HasFailed. I could switch to FileMode.Create, but truncating right after the open keeps the current open semantics and sharing intact. So I call SetLength(0) on the stream right after opening it. In the catch block, _lockStream is simply set to null. If the open succeeded but the write threw, the handle stays alive, and DeleteOnClose does not run until the finalizer. I dispose it first, inside its own try/catch so a failing dispose cannot hide the path we are already on.

On the read side, the value is taken as the last segment after splitting on ':'. Anything containing a colon comes back cut. I take the substring after the first colon instead, and the key stays the first segment, lowercased. A line with no colon gives IndexOf = -1, so the value becomes the whole line, the same as what Last() returned before. Tests should cover a value with colons round-tripping, and a longer stale file being fully overwritten.